The contract-chain test enters its contract through the contract card without ever choosing a contract kind. Whatever the card defaults to is what gets saved, and the UK card later in the same chain uses contract code "1". The chain is about a resident client importing from a German supplier, so it should exercise an import contract, kind 2, from start to finish. Every saved version of the contract should be confirmed as kind 2, and the UK registered on it should use the matching code. Otherwise a mismatch between the contract kind and the UK code goes unnoticed.

Right now EnteredContract answers the FrmDOGOVOR_Contract modal by picking the first counterparty in cmbListInPartner and filling in the contract number and date. It never touches cmbKodContract, so the saved contract's kind is whatever the combo starts on. The later chain test saves two versions and checks only their DOG_NPP and SUMK. When it registers the UK, it picks "1" in cmbContractCode. Nothing pins down that the contract is an import contract, even though the counterparty is "Lieferant GmbH" with country code 276.

I want the helper to pick kind 2 explicitly. The combo items look like they start with the code followed by a dash, so I'll use cmbKodContract.FindString("2-") and assign the result to SelectedIndex. That way I'm not relying on a fixed index, which would break if the list order changes. I set the kind before the counterparty, in case the card filters or resets other fields when the kind changes. Whether it does needs a look in the card's handlers. If FindString returns -1, SelectedIndex becomes -1 and the save would probably fail with a card message. The returned messages would show that rather than hide it.

EnteredContract is Friend Shared, so other tests probably call it too. They would now get kind-2 contracts as well. I need to check that none of them assert on kind 1 or depend on the default. The doc comment should also say the helper enters an import contract of kind 2.

In the chain test I'll add an assertion that VID_KONTR is "2" on both versions returned by DOGOVOR_SELECT_BY_ID. That checks that the kind entered in the card survives the save and is carried over to the second version. The UK card's cmbContractCode pick moves to "2" so it matches the contract. Any code in the UK card that checks consistency with the contract's last version is then exercised with matching values.